The tutorial is identified by a bare -3 level id in several places, such as CompleteDialog and TutorialHelper, each with a comment explaining what it means. This is easy to get wrong and hard to change. The tutorial marker should be defined once and referred to by name everywhere, with no change in behaviour.

Right now CompleteDialog checks `GameManager.Instance.currentLevelId == -3` in two places. `Show` does it to label the level "Tutorial", and the later handler does it to load the "Levels" scene instead of a next level. TutorialHelper.Awake sets the id to -3, and the meaning only comes through comments. If one site drifted, for example by using a different negative id, the tutorial would quietly get the normal level text and the next-level flow. I want one named value on GameManager that the setter and every check share. With that in place, the "-3 marks the tutorial" comments can go. I'm keeping the value -3 so saved state and any other code comparing against it behave as before. Other uses of -3 in the project still need a look.

I'm doing the same cleanup on TutorialHelper's Messenger handler attributes, which use string literals like "OnGameEnded". They should point at named event constants so a typo can't silently break the subscription. A test should check that the tutorial still shows "Tutorial" and still returns to the Levels scene, and that normal levels are unaffected.